The actor registry's accessors for the selected target id and the entity map have single-letter names (A and C), so callers such as the UI marker list and the kill handler read poorly. They should have descriptive names so that call sites make sense at a glance.

The registry exposes two accessors with opaque names. A() returns SelectedId and C() returns the entities dictionary. Neighbours like GetCurrentTarget and GetIsBoss already use descriptive names, which makes these two stand out. At call sites such as Flags.ActorRegistry.B().A() in the combat effects code, it is hard to tell that it compares against the selected id. I'm renaming them to GetSelectedId and GetEntities, which follows that existing Get-prefix pattern. I'm not renaming b or E in this pass to keep the change narrow, though they share the same problem.

Only the names change, not the behaviour. I could keep the old names as forwarding aliases, but that would leave two ways to call each thing. Instead I update every caller: the UI loop over entities and the kill handler that resets the selection to 0. Other callers probably exist, so I still need to search the project for uses of A() and C() on the registry. A compile is the real check, plus a quick test that GetSelectedId reflects E(targetId) and is cleared by E(0).